In the finished-tasks report, the local variable that holds a record's activity cast to a Gantt base activity is called `activity2`. The name says nothing about what it holds, which makes the duration logic harder to follow. It should get a descriptive name, with behaviour unchanged.

In this block, `record.Activity` is cast with `as` to `MelleRa.Windows.Controls.Gantt.Model.BaseActivity` and stored in `activity2`. When that cast succeeds, `duration` is recomputed from `Model.ComputeEffort` up to the activity's `EndTime` and converted with `ConvertToFractialWithoutDays` using the record's start time and calendar. The comment above explains that this second assignment overrides the one from the plan activity. The name `activity2` only tells a reader that it is the second activity. It doesn't say that this is the Gantt-side object, which is exactly what sets it apart from the plan activity.

I'll rename it to `ganttActivity` and update every use in the null check and in the `ComputeEffort` call. Nothing else changes: not the cast, not the null guard, not the arguments, not the order of assignment. The variable is local to this block, so no other code is affected. There's no new behaviour to test, but existing report duration tests should still pass as before.